The calendar year-summary popup (ShowCalendarResume) can only be built empty. There is no way to open it for a chosen employee and year with their status already loading, and the popup has no way to close itself. Callers need both, so users can view and dismiss an employee's year summary.

Today ShowCalendarResume has only a parameterless constructor that calls InitializeComponent, which sets things like the background colour. Whoever opens the popup has no way to tell its ShowCalendarResumeViewModel which employee and year to show, so it opens without data. I'm adding a constructor that takes idEmployee and year and chains to this(). That way InitializeComponent has run and BindingContext should already be the ShowCalendarResumeViewModel. It then sets IdEmployee and Year on that view model and runs LoadStatusCommand at once. The cast assumes the binding context really is that view model, which I still need to confirm. I could route this through PageService.CreatePage and InitializeAsync with a navigation parameter instead, but a direct constructor matches how the popup is probably opened from its caller.

The popup also needs a way to close. I'm adding a cancelButton_Clicked handler that awaits PopupNavigation.Instance.PopAsync, the same approach MailBoxView's close button uses. The layout built in InitializeComponent still has to wire a button to that handler. A test should open the popup for a known employee and year, check that the view model carries them and that loading is triggered, then press cancel and check the popup stack shrinks by one.